When I save a validity range for a time model and an existing period completely encloses it, starting before the new range and ending after it, that period is not split. It keeps covering the new range, so two time models end up valid on the same days. Saving should leave the enclosing model valid before the new range and again after it, with only the new range in between. That way every day has exactly one valid time model.

The method clears space for the new von..bis range in LEFzeitmodellGueltigkeit with a series of statements that run in order. First it deletes periods lying fully inside the range. Then it pushes periods that start inside the range to begin the day after bis. The following statements probably handle periods that overlap only one end of the range. None of these cover a row with dateVon before von and dateBis after bis. That row is not deleted, and its start is not inside the range, so it survives and overlaps the new period.

I'll split such a row with two statements placed right after the delete. The first is an INSERT…SELECT that copies each enclosing row's aLEFzeitmodellBezeichnung with dateVon set to bis+1 and its original dateBis. The second is an UPDATE that cuts the original to end at von−1. The INSERT must run first, because once dateBis is cut, the WHERE dateVon < von AND dateBis > bis no longer matches. The new tail starts after bis, so the later push statement should not touch it, though I should confirm that statement's exact condition. The strict comparisons leave rows that start exactly at von or end exactly at bis to the existing statements. I'll use parameters with .Date for these two statements. The older statements pass the raw values through DateToDBValue, so I need to check that both agree when times are present. The INSERT copies only those three columns, so I need to check that any other columns in the table can be omitted or defaulted. A test should pin down that saving 10.–20. over an existing 1.–31. yields 1.–9. and 21.–31. with the original model, plus the new range.